The test helper that runs Cabrillo.exe waits on the child process with no limit. If the tool hangs, for example on a new case like an empty root folder, the whole test run hangs with it. A stuck run should fail, not block forever, and the tool's output should still be captured.

Today Map starts Cabrillo.exe with both streams redirected. It reads standard error asynchronously and reads standard output synchronously with ReadToEnd, then calls WaitForExit with no argument. A hung Cabrillo.exe therefore blocks inside ReadToEnd before any wait is reached, so a timed wait placed after it would never help. To bound the run, I read both streams asynchronously first, then call WaitForExit(60000) and kill the process if it returns false. After that I take printed.Result and error.Result. Once the process has exited or been killed its pipes close, so those results complete and hold whatever was written.

A killed run leaves Output partial and probably leaves the map file absent, so Map returns null and the test's assertions fail instead of hanging. That is the behaviour I want. I also update the comment to mention the one-minute cap. The new test for an empty root should check that the map contains the empty entry and that Output reports out.html written. Together those confirm the normal path still captures the output fully.